The quote-saving test builds its sale lines by hand. It selects both grid rows and fires a single Satır Ekle click, so it depends on the grid moving every selected row at once. It then sorts the saved lines by product name before checking them. The test should add lines the same way the other tests in the file do. It should check the saved lines in the order they were entered, so it shows whether that order is kept. The sale test also has an "Ürün eklenmemiş..." check that is off topic and should be dropped.

In the quote test, the two products are picked with UrunSec, "Çay" coming second, so Şeker is probably the first row. The test then sets CurrentCell, marks every row as Selected and calls gridsatislistesi_CellContentClick with column 12, row 0, expecting the grid to empty in one go. That pins a multi-selection behaviour of the Satır Ekle button that this test is not about. The later test already uses the SatirlariEkle helper. Two ways of adding lines in one file means two paths to keep in step, and a change in selection handling could break the quote test for reasons unrelated to quotes.

I'll replace the manual block with SatirlariEkle(teklif). The generel toplam check of "280" stays right after it. That still proves both lines arrived, since 200 + 80 equals 280.

The database check has the same flaw. It loads the rows for the IslemNo and then sorts them in memory by UrunAd with StringComparer.Ordinal. That hides the order in which lines were written, and it makes the expected order depend on how "Ç" and "Ş" compare ordinally. I'll sort by SatisId in the query instead and expect entry order: "Şeker 5 kg" then "Çay 1 kg", totals 80 then 200, KDV 20.08 then 50. The comment explaining the VAT arithmetic needs reordering to match. This assumes SatirlariEkle adds rows top to bottom and the save loop walks the grid in the same order, which I still need to confirm in the helper. The Teklifler header assertion stays as it is.

In the sale test, I'll drop the check that clicking bbSatisf with an empty grid answers "Ürün eklenmemiş...". It sits between setting tCari/tEvrakNo and the barcode lookup, and has nothing to do with what that test checks. Without it, the test goes straight from the header fields to adding the product. After the change the quote test should pin three things: SatirlariEkle moves both lines (the 280 total), the Satis rows are stored in entry order, and each line's KdvTutari is unit VAT times quantity.